The component imports the units conversion class under the alias "grasshopperUnits", which is misleading: the class belongs to the Galreren utilities library and has nothing to do with Grasshopper. Someone reading the stiffness and length conversions could assume Grasshopper's own unit handling is in play. The calls should read as what they are, a use of Galreren's UnitsConvert. Behaviour and results must not change at all.

The file's using directive binds Galreren.Utilities.Units.UnitsConvert to the name grasshopperUnits. Every conversion then goes through that alias: width and thickness are converted from the current document length unit to metres when computing stiffnessMMS, and ownedLength is converted to millimetres when the stiffness is added to the restraint in the UxUy direction. The name suggests a Grasshopper API, but the type is Galreren's, and that confuses readers, especially since UnitsComponent sits right beside it and does come from the plugin's own unit handling.

I'll rename the alias to UnitsConvert, matching the real type name. That keeps call sites short and honest. A plain using of the namespace would also work, but an alias is already the file's pattern and it avoids pulling other Galreren unit types into scope, where they might clash with names already in use here. The rename also covers the nested LengthUnits enum accessed through the alias, so UnitsConvert.LengthUnits.m and UnitsConvert.LengthUnits.mm resolve exactly as before. I need to confirm that no other type named UnitsConvert is already visible in this file, so the alias is unambiguous. I also need to replace every occurrence of grasshopperUnits in the file, or the build fails.

This is a pure rename. The argument order, the target units and the trailing 1 passed to Convert stay the same, so the computed stiffness values are unchanged. No new test is really needed. A successful build is the main check. An existing check that compares restraint stiffness for a known width, thickness and elasticity should still give identical numbers.